The generated serializer for the LorleTix type model no longer builds against the rest of the project. Its partial class sits in a different namespace from the other LorleTix parts. It uses a wire-type member name the protobuf library we reference does not offer. Its damage-type switch names pDamageType members that no longer exist. The model must compile as one class. The damage types must be handled under their current names: Blunt, Sweeping, Buckshot and so on through Impact. Each type must keep the wire number its position already has, so that bytes exchanged with peers do not change.

Each section of this file wraps a partial LorleTix : TypeModel in namespace ProtoBuf.Meta. Inside that namespace, TypeModel, ProtoWriter, ProtoReader, WireType and ThrowUnexpectedSubtype resolve without qualification. The other LorleTix parts I am aligning declare the class at top level and qualify most library references with global::. A partial class under ProtoBuf.Meta would therefore be a separate type from those parts, not the same model. I want one class, so I will drop the namespace blocks and leave the pragma disable/restore pairs around each section.

Taking the namespace away removes the implicit lookup of ProtoBuf.Meta and ProtoBuf. I could rewrite every reference with global:: the way the sibling files do, but this file is long and leans on unqualified names throughout. Adding using directives for System, ProtoBuf, ProtoBuf.Meta and protocol is far less intrusive and keeps the bodies readable. The existing protocol.-qualified names still resolve either way. I still need to check that nothing in the project defines a top-level type whose name clashes with one these usings bring in.

The wire-type calls use WireType.Varint. The sibling files are moving to WireType.Variant in both WriteFieldHeader and HasSubValue, which suggests the referenced protobuf-net names the member Variant. That is probably the spelling older builds of the library use for the same zero wire type. I will switch every WriteFieldHeader(…, WireType.Varint, …) here too: entity_id in pEntityCommandAction, the four fields of pEntityDamagedEvent, and id in pFacebookLoginCredentials. The encoded value stays the same, so tag bytes such as 0x08, 0x18 and 0x20 do not change. The comments that say "varint wire type" remain accurate.

The larger piece is pDamageType. Write maps each member explicitly to a number from 0 to 17, and Read maps the number back through the same table. Unlisted values throw in both directions. The members it names are Falling, Hypothermia and the rest through Suicide, and those names are gone from the enum. I will rename the cases in place and keep every number where it is. Blunt becomes 0, Sweeping 1, and so on through Ice 7, Force 16 and Impact 17. Keeping the explicit switch rather than casting to int matters here. It is the reason reordering or renumbering the enum in code cannot change the bytes, and it leaves the out-of-range throw in place. The member named Create at 10 looks odd next to its neighbours. I will use it as the enum spells it, but I still need to confirm it is intended. The comments that cite examples also need updating: Ice writes 7 as 0x20 0x07, 16 reads back as Force and 0 as Blunt, and a Blunt (0) value is still present because damage_typeSpecified is set with it.

For edge cases, the wire numbers stay fixed, so a peer that still thinks of 7 as Tank will decode it as Ice under the new meaning. That is a protocol-level decision and not something the serializer can detect. Values outside 0 to 17, such as 18 or -1, must still throw on read and fall to the default branch on write. attacker_id and isFatal stay gated by their Specified flags, so a 0 or false value is still sent when the flag is set.

Tests should round-trip every pDamageType member and assert the exact bytes for one or two of them. Ice should give 0x20 0x07 after the entity_id field, and Blunt should be present with damage_typeSpecified true. A test should check that reading 18 throws. Another should serialize pEntityCommandAction through the combined model, proving the partials merge into one type. Header bytes such as 0x08 for field 1 should be checked to confirm the wire type is unchanged.